The generated vSphere invoke cmdlets, including the one for updating software components on an alternative image of a cluster draft, no longer build against the current bindings. The cmdlet attribute names its verb through the wrong PowerShell verb group. The file imports a model types namespace it never uses, and the API proxy is built with a constructor call that no longer matches the bindings. I want these cmdlets to compile again and keep behaving as before: same cmdlet name, same confirmation behaviour, same API calls. Until then the module cannot be built or shipped.

This cmdlet declares itself through the Cmdlet attribute with VerbsCommon.Invoke. In PowerShell, Invoke lives in VerbsLifecycle, not VerbsCommon, so that reference is wrong. Switching to VerbsLifecycle.Invoke keeps the verb string the same, so the cmdlet is still exposed as Invoke-EsxSettingsClustersSoftwareDraftsSoftwareAlternativeImagesSoftwareComponentsUpdate. SupportsShouldProcess and the High ConfirmImpact stay as they are. The vSphereModelTypes alias points at the bindings' Model.Types namespace, and nothing in this file uses it. That namespace has probably gone from the current bindings, so the unused alias would stop the build, and I drop it.

CreateApiProxy builds the components API with the client passed twice plus the configuration. The bindings' API constructors now seem to take a fourth parameter. I pass null for it, because this cmdlet has nothing to supply there and the proxy should work exactly as it did. The other option is to change the shared base class or add a helper that hides the constructor. That would touch every generated cmdlet in a different way, and right now I only need these files to match the bindings again. I still need to confirm that null is an accepted value for that parameter and that the bindings fall back to a default.

The same three fixes apply to the sibling cmdlets hardware support delete, effective components list and list-with-removed-components, and two of them apply to the repository base image set. For the base image cmdlet only the verb and the constructor need changing. The rest of the generated cmdlets probably need the same treatment, and I should check each one for leftover VerbsCommon.Invoke uses, the stale alias, and three-argument constructors. A test should check that the module builds, that Get-Command still finds this cmdlet under the same name with ShouldProcess support, and that invoking it with WhatIf makes no API call.